The Snap It screen in GameManager loads its 22 pictures into snapitTex and then reads them back by bare numbers: 6 is the bear, 8 is the sea hunter, 16 to 19 are the tilted gem variants, 21 is the cannon. Nothing ties a number to a picture, so every edit to the load or draw code means cross-checking slots by hand, and a wrong number quietly draws the wrong picture. Each slot should be referred to by a name that says what it holds. What the screen shows, and in what order, must stay exactly the same.

Today the texture-loading block allocates snapitTex as a 22-element array and fills slots 0 through 21 from Resources.Load under "SnapIT/". The drawing routine then uses the same literal indices. It draws the bear, sea hunter and gong first if their achievements are unlocked, then always draws the chair, then the monkey, axe, crystal, skull, pearl, scorpion and dragon, then always the cannon. After that come the per-level gems, using slots 15 to 19, and finally the five crowns in slots 10 to 14, each gated on its Crown_LevelNN key. The only link between a number and its image is the asset path in the loading block, which is often far from the draw call that uses it.

The root issue is readability and fragility, not a runtime fault. The mapping is also not obvious from the asset names. Slot 16 loads "jematilt3" but is the first right-tilted gem, and slot 19 loads "jematilt1" but is the second left-tilted one. Slot 6 is "bear" yet is drawn under MONSTER_BEAR_SKIN, and slot 8 is "sea hunter" under MONSTER_OCTOPUS_SKIN. A reader has to rebuild this table in their head every time.

I want an enum nested in GameManager, SNAP_IT, with one member per slot in index order. That gives GOLDEN_AXE through DRAGON for 0 to 9, CROWN_1 to CROWN_5 for 10 to 14, GEMS, then GEMS_R1, GEMS_R2, GEMS_L1 and GEMS_L2 for 15 to 19, then CHAIR for 20 and CANNON for 21. Every access then becomes snapitTex[(int)GameManager.SNAP_IT.X]. I name members after what they represent in the game rather than after file names, so the bear slot becomes SNOWHUNTER and the sea hunter slot becomes OCTOPUS. The gem variants get names that reflect their tilt direction rather than the jematilt file numbers.

I considered separate named Texture2D fields instead of an array. That would also remove the magic numbers, but it reshapes how the textures are released and reloaded. The comment on the cannon says it only refreshes once snapitTex goes back to null, so that release path probably depends on the single array. Keeping the array and only naming its indices leaves that logic untouched. Whether SNAP_IT already exists or needs declaring still needs a look. Either way its member values must equal the current literals exactly, because the explicit int casts keep this a pure rename of indices.

Several things have to stay as they are. The allocation size stays the literal 22 and has to match the enum's member count. The draw order is unchanged, including the chair sitting between the background items and the overlaid ones. The gem switch keeps its case pairs: 13/56 use GEMS_R1, 14/57 use GEMS_R2, 22/54 use GEMS_L1, 23/53 use GEMS_L2, and everything else uses GEMS. The chair keeps its fixed 464 by 322 rect, and the crowns keep their coordinates. Other places that index snapitTex with literals, if any, should probably get the same treatment, and I should search for them.

A test should pin down that each SNAP_IT member casts to the index it replaces, and that the enum count matches the array length. Ideally it should also check that after loading, each named slot holds the texture from the expected asset path, for example CANNON holding "SnapIT/Cannon_" plus the current cube id. Beyond that, rendering the Snap It screen with a known set of unlocked achievements and crown keys should look identical before and after.